Across the interactions code, comparisons and member accesses are cluttered with casts that add nothing, such as casting a plugin item's name to string before comparing it. They make the code harder to read and review. Remove the needless casts without changing any behaviour.

In the plugin selection getter, the fallback picks an entry from AvailablePluginItems by matching its Name against "<Use default>" or "<Apply no plugin>", and each lambda casts Name to string first. The same habit runs through the codebase: interface casts before Name, ID or DatabaseID, and (object) casts on both sides of setter equality checks. The plan is to drop these casts and leave the logic alone, not to restructure the lookups, for example by replacing Where with a FirstOrDefault predicate.

The risk is that a cast can change meaning. If Name is declared as object rather than string, removing (string) turns value equality into reference equality. So I need to confirm Name's declared type first. Likewise, removing (object) from a setter check could pick up an overloaded == operator. A test should show that each sentinel item is still found by name.